The import template builder carries leftover local variables with unclear, misspelled names, and one of them is never read. This clutters the method and likely triggers unused-variable warnings. Tidy it up so the generated templates stay exactly the same.

When the template builder lays out a sheet, it converts the 1-based TITLE_LINE and DATA_START_COLUMN settings into 0-based cell indexes. The nearby comment explains this with an example. Two locals, temDataStatLine and temDataStatColumn, are set up at the same spot. temDataStatLine is never read. temDataStatColumn is read only once, to seed the column index before the loop over the IS_IMPORT fields. Both names are hard to read, and the dead one probably causes an unused-variable warning. I plan to drop both and seed index directly from config.MetaImportConfig.DATA_START_COLUMN - 1, so the 1-based to 0-based conversion sits where it is used.

I'm not renaming them because a single use doesn't justify a separate local. titleLine stays as it is, since it is used more than once. The arithmetic is unchanged, so a template built before and after should have the same header cells. The IS_IMPORT columns should still start at DATA_START_COLUMN - 1. This goes along with similar cleanups of redundant casts and awkward interpolation in the related import/export classes.